The print request handler in the HTTP listener loop is hard to follow. The POST path is nested several levels deep, and the "wrong request" reply is written out in more than one place. A POST with an empty body has its own copy of that reply, separate from the answer other unusable requests get. I want the handler flattened so a body-less POST is treated exactly like any other request the server cannot use. Valid print jobs, the busy-printer reply and the malformed-JSON reply must behave as they do today. Fewer duplicated branches makes the loop easier to change safely.

Today the loop first checks whether `req.HttpMethod` is "POST". Inside that branch it reads the body with `GetRequestPostData` and checks it for null or empty. Only then does it enter the try block. That try block answers "FALSE" when `c_reader.PreviewElement.print_pelem.print_go` shows printing is busy. Otherwise it deserializes a `WpfUtils.JsonServerMsg`, sends the print through the dispatcher to `MainWindow.mw.Print`, and answers "TRUE". The catch logs the exception and answers "FALSE" with "Неверный запрос". A separate inner else repeats the same "Неверный запрос"/"FALSE" reply for an empty POST body. Non-POST requests go to whatever final branch follows the outer if, which I still need to look at to be sure what it sends.

The problem is structural. There are three nesting levels before the real work starts, and the empty-body reply is a copy of the catch block's reply. Anyone changing the error response has to remember both places.

My plan is to compute the body up front. If the method is POST I call `GetRequestPostData`; otherwise I use null. Then a single condition, body not null and not empty, guards the try/catch. This removes one nesting level and the inner else entirely. A body-less POST then falls through to the same final branch that non-POST requests already reach. I could keep the method check and the body check as separate ifs and just factor the reply into a helper. That still leaves two routes to "wrong request", and the point is to have one. I'll put a short comment on the combined condition so the fall-through for an empty POST is visible as intended.

The edge cases need care. `GetRequestPostData` is now called only when the method is POST, just as before, so GET requests never touch the input stream. If that call throws, it is outside the try in both versions, so that behaviour does not change. The busy branch keeps its `continue` after closing the response, so it still skips the trailing reply. The catch keeps logging through `GalneNo.Log.Write`. The one observable difference is the empty POST. It used to print "Неверный запрос" and answer "FALSE". Now it gets the final branch's answer. I need to check that this branch writes a response and closes `resp`. If it answers something other than "FALSE", clients posting empty bodies will see that, so I should confirm that is acceptable rather than assume the two replies match.

Nothing else in the file needs to change beyond renaming the local from `data` to `body`. The log line and the `JsonConvert.DeserializeObject` call have to follow that rename. The body of the dispatcher lambda stays as it is; only its indentation moves.

A test should cover five cases:
- A POST with a valid JSON body while the printer is idle answers "TRUE" and triggers one print.
- The same POST while `print_go` is set answers "FALSE" without printing.
- A POST with malformed JSON answers "FALSE" and logs the exception.
- A POST with an empty body gets exactly the same response as a GET.
- A GET gets the same response it got before.

Those checks pin both the unchanged paths and the single intended shift in handling empty bodies.